The launcher self-update takes the download address and expected hash by re-reading the manifest bytes again at stage time, separately from the parsed release. The release object only carries the version, so the values used to stage can differ from the ones the signed manifest was accepted with. Staging should use exactly what the verified manifest said, and reading a signed manifest should behave the same way as it does for the other signed documents.

Right now Parse calls LauncherForm.VerifySignature itself and then reads the JSON with its own Read helper, returning a Release that holds only Version. Stage ignores the Release for everything that matters. It calls Read on the envelope again and takes "url" and "sha256" from that second read. Its comment says the envelope was already checked by Parse. Nothing ties those bytes to the ones Parse saw, though. Any caller could pass a Release from one manifest and an envelope from another. I want Release to carry Url and Sha256, with the hash lower-cased once in Parse, and Stage to use only those. Parse should go through LauncherForm.ReadSignedManifest, which I make internal. That gives one path for signature and JSON handling, including the BOM drop and the object check. VerifySignature then has no outside caller and can become private. The local Read and the serializer import are probably dead afterwards and need a look. Stage keeps its envelope and signature parameters, and its doc comment must say they are not read.

The existing staging test builds a Release by hand with only Version, which would now have no Url. So the test must run each manifest through Parse with a real signature before calling Stage. It should pin three things. An upper-case sha256 still matches, because Parse lower-cases it. A wrong hash throws and removes the stage folder. The original executable stays untouched.